In the evaluator's move, resize, style and scope-narrowing code, key types and helpers go by short, meaningless names. A 2D offset, a size, a cacheable image source and a "string is not null or empty" check all look alike at a glance. That makes the code hard to read and review, and easy to get wrong. I want these spots to use the descriptive names now used elsewhere in the codebase for the same types and helper. The goal is that a reader can tell a location from a size, or a style image from anything else, with no change in behaviour.

Today the evaluator's helpers use unclear names throughout. Both `Move` overloads and the saved `R1Iy` value are typed as `xAPw.dAPE`. The `SetSize` overloads take `lMNp.XMN2`. `SetStyle` evaluates to `SOWk.FOWa`. The scope-narrowing and path-resolution code guards on `EVXj.NVXT.WVXv(path)` and `EVXj.NVXT.WVXv(opath)`. The logic itself is fine. The move delta is `location - obj.Location` for an absolute move and the location itself for a relative one. `R1Iy` holds that delta only while OnMove handlers run. An empty path returns null. The problem is that none of this can be followed without looking up what each name means.

The same types already have readable names in related code. A rectangle becomes `global::Geometry.Rect`, a size becomes `global::Geometry.Size2D`, and the string helper becomes `EVXj.StringExtensions.IsNotNullOrEmpty`. I want this file to match. The location and offset type becomes `Quaratia.Geometry.Vector2D`, and the style evaluator returns `SOWk.CacheableImageSource`. Each replacement is only a rename, so the method logic stays exactly as it is.

The namespaces need care. This code lives inside `Quaratia.DocumentModel.Interaction`, and a `Quaratia.Geometry` namespace exists for the vector type. A bare `Geometry.Size2D` could therefore bind to `Quaratia.Geometry` first and fail, or pick up the wrong type. To avoid that, I fully qualify with `global::`. Size and rect become `global::Geometry.…` and the vector becomes `global::Quaratia.Geometry.Vector2D`. A `using` alias would also work, and another file does it that way. But fully qualifying here keeps the few signatures clear where they appear, and it can't clash with other aliases in this file.

Every caller and declaration that uses these types has to agree. That includes `R1Iy`'s declared type, `obj.Location`, `obj.BI6D`, `obj.jI6P`, `SetSizeInner` and `SetStyleInner`. If these already use the new names, this is simply consistent. If some still use the old ones, they probably need the same rename, and I should check them. The nullable wrapper on `Vector2D?` and `Size2D?` has to stay, because `Move` only acts when `location.HasValue`.

A test should pin down that behaviour is unchanged. An absolute move to (50,40) from (30,10) should still apply a delta of (20,30). A relative move should apply its own value. `R1Iy` should be restored after nested OnMove handlers. An empty or null path should still make the scope-narrowing and path-resolution code return null. Beyond that, the main check is that the project compiles with every reference resolving to the intended type.